The damping, offset and gain settings on the main window should reach the transmitter as frames that all end in the same termination byte. The form also needs one agreed expert-menu access code, taken from the transmitter's manual, so the transmitter gets consistent commands.

Today this part of Form1 only holds state like CalibrationPointer, the setup parameters and the Passwort string. It defines no names for the six slots of a command frame, nor for the byte 126 that ends each frame. The new value-changed handlers for NUDdamp, NUDoffset and NUDgain fill SettingsArray1 with six items and join them by position, so they need those names. I am adding them as class-level Byte constants: zero through five, plus termination set to 126. Declaring them once in Form1 keeps every frame indexed and ended the same way and avoids scattering bare literals. I also add the expert-menu code as a single constant string next to Passwort, as the manual gives it.

One edge case is that termination is a Byte. It must appear as the text "126" when the frame is joined with &, so damping 5 should produce "7:5:126:". I still need to check that no other part of Form1 already declares any of these names, since a duplicate would break the build. Tests should pin down the exact frame text over the pty link. That means "7:5:126:" for damping, and the offset scaled by ((value + 50) × 100), so 0.00 goes out as 5000 and -2.50 as 4750. Gain goes out in thousandths, so 1.5 becomes 1500.